Reopening or reloading a presentation in the editor control on PowerPoint versions 9 through 12 can fail, and the cause is hidden because the catch blocks swallow the exception. Tearing the control down is also unreliable. The Ctrl+S save goes to whatever window has focus, not to PowerPoint. The finalizer can also fail when the shared memory was never set up. Export can clash with downloads still in progress. Wanted: repeated loads work without errors, failures are reported to the user, the save on teardown reaches PowerPoint, and export is properly coordinated with downloads.

On PowerPoint versions 9 through 12, three load and refresh paths do the same thing: they reset CtrlID under lCtrlID and call ShiftThread.Start(). Two of them build a new ShiftWindow thread every time. The third builds one only when ShiftThread is null, so on a second call it calls Start on a thread that has already been started. That throws a ThreadStateException, and the caller's empty catch hides it. The other two paths never throw, but each call leaves the old thread running and adds a new one. So a second load either fails silently or runs two ShiftWindow loops at once. I want all three paths to follow one rule. If the existing thread is null or no longer alive, make a new one. Reset CtrlID in every case. Call Start only when the thread is still Unstarted. A live thread then simply picks up the reset CtrlID and keeps going, and a finished thread is replaced instead of being restarted.

The finalizer calls SendKeys.SendWait("^s"). That sends the keystroke to the foreground window, whatever it is, and from the finalizer thread that could be any application. I'd rather send Ctrl down, S down, S up, Ctrl up straight to PptWindow through the KeyEvent.SendKeys helper, so the save lands on PowerPoint. The finalizer also calls MemShare.Close() directly. If the shared memory was never created, that is a NullReferenceException inside a finalizer, so I'll make the call null-conditional. ShareMem.Close now also clears m_bInit, which should make a repeated Close harmless. That is worth confirming alongside this.

Export currently locks lockobj while it reads nDownloadFile. The download counter is probably guarded by Downloadlockobj elsewhere. If so, taking a different lock gives no mutual exclusion at all, and Export has to use the same Downloadlockobj. I still need to check every place that touches nDownloadFile to be sure they all take that lock. If any of them nest lockobj and Downloadlockobj, I also need to check the nesting order.

Two of the catch blocks are empty, which is why the thread failure was invisible. Showing ex.Message in a MessageBox is the minimum that makes such failures visible to the user. A test should cover several cases. Calling the load path twice while ShiftWindow is still running must not throw and must not start a second thread. After the thread has exited, the next load must start a fresh one. Destroying the control with MemShare still null must not throw. Export must contend on the same lock as the download code.